The stacking-rules code in StatusEffectUtility is hard to follow. It tracks the strongest non-stacking bonus and the strongest non-stacking penalty in two locals named stackingStatusEffectData and stackingStatusEffectData2. A reader has to work backwards from the comparisons to learn which one is which, and the same kind of numbered names show up in the AOE string building elsewhere in the game data code. These should carry names that say what they hold, so the suppression logic can be read and reviewed without mistakes. Behaviour must stay exactly the same: the same computed values, the same breakdown entries, in the same order.

The method walks statusEffectList and, for effects that do not stack, keeps two StackingStatusEffectData values. The first holds the effect with the highest value above the neutral default. The second holds the one with the lowest value below it. When a new candidate strictly beats the held one, the displaced effect's value is recomputed through CalculateValue(null). That effect is then recorded as inactive in the breakdown with SuppressedByStackingRules, and the candidate takes its place. After the loop, the winning bonus and then the winning penalty are fed through CalculateValueForStatusEffect. The comments already explain all of this. The variable names are the weak spot: stackingStatusEffectData and stackingStatusEffectData2 say nothing about bonus versus penalty, and the penalty branch also uses adjustedValue2.

The problem is readability, not behaviour. With numbered names, it is easy to swap the two in a later edit, for example by comparing the penalty slot with > or applying the wrong slot at the end, and a reviewer would be unlikely to catch it. I will rename the first to strongestBonus and the second to strongestPenalty. Those names match the existing comments ("strongest non-stacking bonus" and "strongest non-stacking penalty"), so the code and the comments use the same words.

There are other options. I could collapse the two branches into a helper that takes a comparison direction. That would remove the duplication, but it changes structure in code whose tie-breaking and suppression order matter, and it goes well past a naming cleanup. I could also use an array indexed by sign, but that is worse for readability. Plain renames keep every comparison, the strict inequalities that make ties keep the earlier list entry, and the bonus-then-penalty application order exactly as they are.

A few details need care. The local adjustedValue2 in the penalty branch can become adjustedValue. The bonus branch declares its own adjustedValue inside a separate inner block, so in C# the two scopes do not overlap and the reuse compiles. Both default(StackingStatusEffectData) initialisations stay, because the null check on StatusEffect depends on those defaults. Every use has to be renamed, including the final application block, so that no old name is left pointing at the wrong slot.

The same cleanup applies to the AOE string loops in the game data code. In two places, aoeString2 holds each further attack's GetAoeString result, which is then joined with " + ". Calling it additionalAoeString states its role, and the join stays the same. I will change both occurrences the same way so they do not drift apart.

Since nothing should change in behaviour, tests should pin down what the code does now. The case of two equal +2 bonuses is a good one: the first should apply and the second should appear as suppressed. A case with several penalties should check that the lowest one wins and that each displaced penalty is listed with its recomputed value. A mixed case should confirm that the bonus entry comes before the penalty entry in the breakdown, and that the final stat value matches the value before the rename. For the AOE text, a character with multiple attacks should still produce the same joined string.